The interface address sheet lists every relay interface of every configured server, whether or not it is in use. Servers that the system setting does not use (only the first server, plus one per integrated gateway when server integration is allowed) still appear, and so do interfaces beyond each server's TCS-NET, digital I/O and pulse counts. Users see and edit addresses that mean nothing. Those idle entries also trigger false duplicate-address errors and take up numbers during automatic numbering. Only the interfaces actually in use should show, be checked and be numbered, in line with the other sheets.

Right now `Interfaces()` walks every entry of `Settings.ServerSettings` and yields every element of each server's `TcsNetInterface`, `DigitalIOInterface` and `PulseInterface` arrays. `ChangeRelayHidden` hides a row only when it has no `RelayInterface` tag, or, outside secret mode, when its row-header caption starts with "Pulse". The duplicate check compares against every interface of the same server, and `NumberingAddressData` collects every interface of a server, both to find used addresses and to hand out new ones. Nothing looks at whether a server is in use, or at `TcsNetCount`, `DigitalIOCount` or `PulseCount`. That is the cause: the arrays are probably sized larger than the configured counts, so idle slots leak into every operation.

The shared sheet base now has `UsedServerCount()`. It returns one, plus `GatewayCount` when `IntegrationServer` is not `Prohibition`, capped at the array length. The outdoor-unit limit, the server combos and the settings sheet are moving to it too. I bound the server loop in `Interfaces()` by it, so unused servers produce no rows at all.

For the per-type counts I could simply stop yielding interfaces past the count. But I would rather keep loading them as tagged rows and carry a fourth tuple item that says whether the server's count includes that slot. Then lowering a count hides a row but keeps its address, and raising the count brings it back. The visibility, duplicate and numbering logic all filter on that flag. I switch the loops to indexed form, because the flag is just `i < count` and the caption number comes from the same index.

In `ChangeRelayHidden` I build a set of shown interfaces from `Interfaces()`. An interface goes in when it is counted and, unless secret mode is on, is not a pulse interface. Every row whose tag is missing or not in that set is hidden. This reads the "Pulse" prefix from the tuple caption, not from the row header, so the decision comes from the same source as the counts. The duplicate check adds the counted flag, so a stale address on an idle slot can no longer clash with a live one. `NumberingAddressData` skips uncounted items, so idle slots neither reserve numbers nor get new ones. It still loops over all of `ServerSettings.Count`, but for unused servers `Interfaces()` now yields nothing, so those passes do nothing. `ServerOf` needs only the new tuple type.

Edge cases. A count of zero hides every interface of that type. A count larger than the array just means the whole array shows. An unused server's interfaces keep whatever addresses they had, because nothing touches them. Pulse rows stay hidden outside secret mode, as before. I still need to check how `Load` deals with rows left over from a previous, larger server set, since fewer rows are written now.

A test should set integration to prohibited and check that only server 0's rows are loaded. It should then allow integration with one gateway and check two servers. With `TcsNetCount` below the array length, only the first rows should be visible. An uncounted interface sharing an address with a counted one should not be flagged as a duplicate. Numbering should leave uncounted slots unchanged and hand out the lowest free addresses among counted ones. Pulse rows should appear only in secret mode, and only up to `PulseCount`.